Two behaviours of the student tooling have no regression coverage, and both are easy to break without anyone noticing. First, several screens (absence editing, the absence letter to parents, the past year-end average) list students using a sort key whose choices are number, first name, surname or class. Asking for a number range or a class range must return exactly those students. Second, in bulk mark entry, a "G" mark (student did not sit the exam) must be stored and read back as the special absent value, not clipped or coerced into an ordinary score. Tests should pin both down.

The existing integration test class already works against a seeded database. It has helpers like Scalar and Column, a DersYili year, and a known Ahmet Çelik record with a Matematik OgrenciDersID. The sort-key lookup used by DevamsizlikDuzenleme_mn, Veliye_Devamsizlik_Mektubu_mn and GecmisYilSonuOrt_mn goes through OgrenciOkulBilgileriDAL.find_forSiralamaAnahtari. Its key is an integer: 0 for number, 1 for first name, 2 for surname, 3 for class. The next two arguments are the bounds. I want two assertions. Number range 101–101 should give only "Ahmet Çelik". Class range 9-B–9-B should give rows whose SinifKodu values, taken distinct, come to just "9-B". I use Distinct there because a class range legitimately returns many students, and what matters is that nothing from another class leaks in. Both calls use OgrenciArsivTurleri.Normal, so archived students stay out of the picture.

The absent-mark case is subtler. Bulk entry in BaseNotGirisi.notDetayAdd turns the "G" text into Puanlar.Girmedi's number through Puanlar.FromString. It then passes that through Converter.SeperatorToSqlSeperator and writes it as the Puan attribute of an XML ITEM. OgrenciDonemNotDetayDAL.save parses that XML. If the save path or column clamps scores to a normal range, the absent marker silently becomes a real score, and that is exactly the regression to catch. Rather than drive the form, I build the same XML shape here with XmlWriter: root KlasikTopluNotFisiDonemNotDetaylari, an ITEM with isDelete 0, OgrenciDonemNotID, SinavTanimID for Yazili_1, and Puan. Then I call save inside a transaction from getTransaction with Programlar.Program_Lise and commit. Reusing Puanlar.FromString and the separator converter keeps the test in step with how the UI encodes the value, and avoids hardcoding the sentinel.

For setup, I need a term-grade parent row. I insert a fresh GNL_OgrenciDonemNotlari row with a new Guid for Ahmet's Matematik course in DonemID 2. That way it doesn't collide with the term 1 row another test uses. Afterwards I read Puan back as decimal and compare it to Puanlar.Girmedi. The finally block deletes the detail rows first, then the parent, so a failure never leaves residue for other tests. The comparison is exact because the stored value should round-trip unchanged.

No production code changes here; these are pinning tests only.